Tests that check what gets printed to the console each redirect Console.Out to a StringWriter by hand and restore it in a finally block. This boilerplate is repeated in BehaviourTests and GameTests. Capturing console output should be a single reusable step in the shared test base, so each test just states what it runs and what text it expects.

Right now the screenshot test in BehaviourTests builds a StringWriter, saves Console.Out, calls Console.SetOut, runs the frames and key presses inside try, and restores the old writer in finally. The "show" command test in GameTests does exactly the same. Both files import System.IO only for this. The pattern is correct, but copying it invites mistakes, such as forgetting the finally and leaving the console redirected for later tests.

I plan to add a protected static helper to the abstract Play base class. It takes an Action, redirects Console.Out, runs the action inside try/finally, restores the old writer, and returns the captured text as a string. Returning a string rather than the writer lets callers pass it straight to Assert.Contains or Split. The BehaviourTests test then wraps its frame and key-press sequence in a lambda. The GameTests test splits the result of capturing command("show"). Both files no longer need System.IO. The assertions stay the same, so these existing tests are the check that the helper captures the output.